On Mono, the lane settings dialog lays out badly. The slider group stretches far wider and taller than its contents. The sliders sit in oversized rows, and the ready-bit table drags the column layout out of shape. Under Mono the dialog should size itself to its contents the way the alarm dialogs already do: compact slider rows, the ready-bit row under the sliders, and a group box that fits its table. The dialog should then look the same as it does on .NET and no longer waste most of the screen.

Right now tlReadyBit is added to tlSliders at column 0, row 9, with a column span of 2. DoLayout measures column 0 from the right edges of the controls in it. Mono also stretches a table to the cells it spans, so this spanning ready-bit table probably pushes column 0 wider than the slider labels need. If I place tlReadyBit in column 1, row 9 with no span, it sits under the sliders. Column 0 then takes its width only from the labels. I keep the spans on panelSpacer and groupOutputs because those really belong across both columns.

The four sliders (sliderSampleSize, sliderTrigger, sliderAudibleDuration, sliderVisualDuration) have no explicit size, so they probably fall back to the UserControl default height of 150 px. That makes each row huge. I'll give them the same 844×40 size that frmAlarmDialogBase uses, set in one small loop, rather than change the slider control's own default. That choice keeps other users of the control unaffected.

groupSliders currently has a fixed Size of 1193×631. I'd like DoLayout to keep whatever size the group takes by itself (ImprintAutoSize), as it does for the base dialog's group. So I turn on AutoSize with GrowAndShrink and keep the MaximumSize of 1400 width as a cap. The fixed Size can stay as an initial value, since autosizing replaces it. DoLayout sizes the dialog from the group's margin, so I also set an explicit Margin of 27, 3, 30, 0; that does not match the group's left offset of 23, but it leaves room on the right. I should check that DoLayout really reads that margin. A check should confirm four things under Mono: the slider rows are about 40 px high, column 0 is only as wide as its labels, the ready-bit table lines up under the sliders, and the dialog's width tracks the group plus its margins without reaching the 1400 cap.